The intro sequence can start the match more than once. This happens when the skip button is pressed while the intro is still running, or when the taunt camera path finishes after a skip. The match start should run exactly once, however the intro ends.

Right now TauntRed hides the ring girl and plays the "TauntRed" camera path, with StartMatch as its completion callback. StartMatch then hides the overview and deals with the referee, among other things. Nothing stops StartMatch from running twice. The skip path probably calls it directly too, but that still needs a look. If a skip happens and the camera path callback fires afterwards, the match setup runs again. Likewise, if the intro reaches TauntRed after a skip, it restarts a camera path over live gameplay.

I'll add one boolean on the manager that StartMatch sets the first time it runs. StartMatch returns early once the flag is set, and so does TauntRed, so the camera doesn't play the taunt after the match has begun. Cancelling the camera path on skip would be another option, but a guard at the entry points covers every caller and doesn't depend on CameraMan's behaviour.

A test should check two things. Skipping and then letting the path complete runs StartMatch's body once. TauntRed does nothing after the match has started.